The header factory method CreateHeader names its local variable mNewHeader. The "m" prefix is normally kept for member fields, so a local carrying it makes the code misleading and breaks with the naming used elsewhere. Please rename it to follow the ordinary local-variable style. Behaviour must stay exactly the same: the level-lost, level-won and pause headers keep their names, text, role, rectangle, alignment and origin mode, and an unknown header type still throws. This is a readability and consistency cleanup only.

Right now CreateHeader declares a local UITextArea called mNewHeader and sets it to null. Each case of the HeaderTypes switch builds a new UITextArea, sets Alignment to Left and TextOriginMode to Center, and returns it. The default case throws "Unknown Header Type Specified." The variable never leaves the method, so the "m" prefix, which usually marks a member field, tells the reader the wrong thing about its scope.

I'll rename it to newHeader everywhere in the method. That means the declaration, the three construction sites, and every alignment, origin-mode and return line in the LevelLost, LevelWon and Pause branches. I also thought about restructuring. Each case could return straight from a shared helper, since all three use the same rectangle and settings. That would change the shape of the code, though, and this task is only about naming, so I'm leaving the structure alone. The LevelLost branch has a double space before TextObject.OriginMode.Center. Fixing it isn't needed for the rename, so I'll leave it too.

Nothing outside the method can refer to a local, so no callers need to change. The other files in this cleanup probably follow the same convention, and they're worth a quick scan for other locals with an "m" prefix. Since behaviour shouldn't change, a test would check that each header type still gets its expected name, text, Header role, Left alignment and Center origin mode, and that an unknown type still raises the exception. If the project compiles and the existing header tests still pass, the rename is complete.